SyncDatabase leaves its SQLite connections open: the methods open a connection and never dispose it, so the database file stays held until the connections are garbage-collected. Also, calling UpdateLastSyncData twice with false for the same entry stores a duplicate row. Every call should close the file it opened before returning, and marking an item unsynced more than once should keep exactly one row for it. Without this, the file stays locked while the sync runs, and the stored row count drifts away from the real set of pending items.

Today each SyncDatabase method, including IsLastSyncCompleted, GetAllSyncData, UpdateLastSyncData and the discovery-stats methods, calls GetSqlConnection, opens the connection if it is closed, and then drops it. A comment in IsLastSyncCompleted even says the connection is never disposed and stays open until it is collected. UpdateLastSyncData is worse: it first calls IsLastSyncCompleted, which opens one connection, and then opens a second. Separately, no insert ever stores true, so IsLastSyncCompleted reads false for every stored row. As a result, the not-synced, not-yet-synced branch inserts again each time, and repeated calls pile up rows for one entryID.

The simplest fix is to declare each connection with a using declaration, so it is disposed when the method returns. I prefer that to wrapping each body in a new block or sharing one long-lived connection, which would keep the file open by design. For the duplicates, the insert branch first deletes any existing row for the entryID inside the same transaction, then inserts. I keep the guard as it is rather than rewrite the Synced logic. The doc comment needs updating to say that two false calls keep one row.

For tests, the existing test that calls UpdateLastSyncData for AB03, AB01 and AB04 should check the raw COUNT(*) in syncToExchange, so the row count is pinned directly and not only through the dictionary GetAllSyncData returns. A new test hooks SQLiteConnection.Changed. It records connections opened on files under its own temp folder and drops them on Closed, runs update, read, remove and UpdateDiscoveredFileStats, and then asserts that nothing is left open.